The press library test mock has a misspelled public field, m_bPopupDialobAndBlockCalled. The typo makes tests harder to read and search, and it doesn't match the dialog-popup method it records. Alongside other naming cleanups in the press editor code, the field should be spelled correctly.

In the test file, PressLibraryShowerMock subclasses PressLibraryShower. Its override that pops up a dialog and blocks fills in the name on FrmChangeName, sets a flag, stores the form in m_poppedUpForm, and returns DialogResult.OK. That flag is declared as m_bPopupDialobAndBlockCalled, with "Dialob" in place of "Dialog". Behaviour is fine; only the name is wrong. It is one of several misleading names I'm fixing in this pass, along with the opaque parameter i in GetLowestEvenNumberForSuperPerfectingPress and iNumberOfZones on SetNumberOfInks.

The field is public, so I rename both the declaration and the assignment in the override. Any test that asserts on the old name will no longer compile. I still need to search the project for other reads of m_bPopupDialobAndBlockCalled and update them as well. I'm only renaming, so no new test is needed. The existing tests that check the flag should pass unchanged once they use the corrected spelling.